The single-meter windows for CPU, HDD and GPU can currently only be shown in the taskbar or hidden from it, because the setting is a plain on/off. Users who keep these small meters open want a third choice: each meter gets its own icon in the system notification area and stays out of the taskbar. Switching between the modes while the app runs must work without leaving stray or duplicate tray icons, since the settings are reapplied often.

Right now `design_by_config` in the CPU solo form copies `visual_facts.show_in_taskbar_public` straight into `ShowInTaskbar`, which only works while the setting is a bool. I am turning it into three modes: 0 keeps the window out of the taskbar with no icon of its own, 1 shows it in the taskbar, and 2 hides it from the taskbar and gives it its own `NotifyIcon`. The icon uses the form's `Icon` and a tooltip such as "SMB - CPU Meeter". Since the value becomes an int, the setting's type and the settings UI that sets it probably need to change too, and I still need to check those. The HDD and GPU solo forms get the same handling, each with its own tooltip text.

The catch is that `design_by_config` is called again on every config refresh. If I create the tray icon each time mode 2 is active, icons pile up. So I keep the last applied mode in a field and only act when the mode changes. The field starts at a value outside 0 to 2, so the first call always applies whatever is configured. Leaving mode 2 for 0 or 1 hides and disposes the icon. That path must cope with no icon having been created yet, because the first mode applied may not be 2.

A test should cover four things. The first call applies each mode correctly. Calling `design_by_config` repeatedly in mode 2 leaves exactly one visible icon. Going from 2 to 1 restores the taskbar entry and leaves no visible icon. Going to 0 before any icon exists does not throw.